When an employee's data is edited more than once on the same day, for example contact details and then the contribution rate, the record still in force can end up closed. Same-day edits should leave the current record open so that both change files can still be produced.

This method looks only at employee records already tracked in Employees.Local and sorts them by RecordStartDate, newest first. Ties are broken by Id. With one or zero records it does nothing. Otherwise the first record is presumably kept as current and the later ones are closed. A same-day edit creates a record with the same start date as the one it replaces. When that happens Id alone decides which record comes first, and it does not reliably pick the one still in force. I suspect Id is unassigned or arbitrary for entities not yet saved. So the open record can be closed.

Sorting by Id descending would not be safer for the same reason. Instead I add a tie-break before Id: records without a RecordEndDate come first. If several open records share a date, Id still decides. The contact-change validation and the Details page's handling of a null file list probably need matching fixes. A test should make a contact edit and a rate edit on the same day, then check that both the contact-data and the contribution-rate files are written.